The WeChat share label in page parsing no longer works: the share helper now expects the current site context, and this file still calls it without one. Share blocks should keep rendering with the title, description, image and URL of the site that serves the request.

When the parser meets a share tag, it takes the title, description, image and URL from the tag's parts and passes them to BeltedorApiWx.setWechatShare. It then swaps the tag for the result. This file has no BeltedorApiWx alias. The helper now lives in QuameNo.BeltedorMode.BeltedorWechatSet, and its first parameter is a GetBeltedor context. I will add the alias and pass HdhStruct.GhNow() as that first argument. That fits the other moves in this change: ParseHtml, the SetUrlValue wrappers and HdhApiXzh all build their context with GhNow() where they need it. Threading a context down through this parser's methods would be a much bigger job than one call needs.

GhNow() probably relies on the current HTTP request. I still need to check that this path only runs during a request. A test should check that a share tag expands to the output of setWechatShare for the current site, and that the tag is gone afterwards.